Several gameplay pieces misbehave when used more than once or after they are destroyed. If a debuff or magic is triggered again before its timer runs out, the effect never fully ends. If a magic offer is picked while the previous ability is still sliding back, the new selection is lost. Destroyed HUDs, effects, quest views and invokers keep receiving events. A disable-resources magic should zero the resource named in its parameters. A production boost should visibly pulse the building and ease it back to normal size when it ends. All of this needs regression tests so it stays fixed.

DebuffInvoker and MagicInvoker each keep one processor field. Activate overwrites it, adds the new processor and schedules Deactivate through TimeManager.PutTimeAction. Deactivate removes whatever the field currently holds. If Activate runs twice before the first timer fires, the first processor is lost. The first timer removes the second processor, and the second timer tries to remove it again. The original speed-down or speed-up processor is never removed, so the worker's AgentSpeedMultiplier never returns to 1. I want a queue of processors. Each Activate enqueues and each Deactivate dequeues the oldest. One invoker always uses the same time, so its timers fire in the order they were scheduled, and each timer ends the processor its own Activate started. MagicInvoker's bonus-worker path that also removes a processor has to dequeue in the same way. I could instead ignore a second Activate or cancel the earlier timer. Ignoring it would change the design, and cancelling would need a timer handle I would have to check TimeManager for. The queue keeps the current call pattern and keeps the "does nothing unless Activate ran" guard in the form of a count check.

In the magic HUD, HideSelectedMagic animates selectedAbility back over one second. It only clears selectedAbility and reparents it to magicAbilitiesTr in the completion callback. If the player takes a new offer during that second, the completion overwrites the fresh selection and moves it out of "Selected". The interpolation also reads selectedStartPosition and selectedStartScale, which the new selection may have replaced. The fix is to copy the ability and its start values into locals and clear selectedAbility right away. When the animation completes, if the same ability has been selected again, it stays where it is and its start values are put back so it can return correctly later. Otherwise the hidden ability is restored and reparented.

Several components subscribe in Awake and never unsubscribe. MagicInvoker listens for ReachBaseBonusCharacter and DisableBonusWorkerOnSecondPart. The magic HUD listens for Lose, StartRenewal, StartInterval, the warning events, the two reset events, StartUsing and UpdateResolution. MagicRecoveryEffect listens for StartRenewal. After one of these objects is destroyed, the event manager still calls into it. Each needs an OnDestroy that stops every listener it started. The quest pointer view, the collect-resources quest list and the resource bar need the same, and those live in other files I still need to go through.

The disable-resources processor should read a "resources" parameter and zero exactly that entry in a factory's "Take Resources" while it is added, then restore it when removed. The production-boost effect should scale the building sprite between its min and max size while the boost runs, then ease back to its original scale. I need to look at those implementations to see where they currently fall short.

Edge cases: an invoker with time zero still relies on a manual Deactivate, which now ends the oldest processor, and Deactivate on an empty queue must stay a no-op. In the HUD, a reselection of a different ability during the slide-back must not disturb the one being hidden.

The tests should cover these points. A slow (20 s) and a speed-up tower (10 s) are each activated twice, 5 s apart, and after 30 more seconds the multiplier is exactly 1. For the HUD, a second offer is taken while the first slot slides back; it stays under "Selected" and the magic still ends on time. Destroying each listener object drops the listener count by one, and destroying both the magic HUD and the recovery effect takes StartRenewal from 2 to 0. Zeroing wood takes it to 0 and back to 2. The boost scale stays within 1.2–1.5 and later lands within 0.16 of one.